When the service refuses an annotation or project task change because the document or task has been deleted there, the sync must not treat that change as sent. The local change should stay marked as pending, and the sync run should still finish without error, so the user's edit is not lost and stays to be sent on a later run.

The existing tests already cover the successful path. After RunAnnotation, the service holds the annotation under the user's "Document/101" key and the local AnnotationChanged flag is cleared. After RunProjectTask, the new title has reached the service. What no test states is what happens when the service refuses the write because the item is gone. The risk is that the sync clears AnnotationChanged or Changed just because the run itself returned normally, and the edit quietly disappears. I still need to check whether the annotation and project task writers look at the per-item result before they reset the flag, or reset it unconditionally.

To pin this down, I extend both tests inside their existing setup rather than writing new fixtures. I mark document 101 and project task 511 as Deleted in the fake host's data. Then I make a fresh local edit: new annotation bytes, or the title "Prepare the budget 2028". I set the change flag, call SaveChanges, and run the same sync step again. The assertions need to hold two things apart. The run reports success, with service.Error shown if it fails, so a refused item is not a failed sync. The flag stays true, so the change is kept to be sent. The step uses the same entity that the earlier assertions already exercised, so the only things that differ are the fresh edit and the deletion on the service side.